The error-rotation logic in the view model keeps its page counter in a variable called `bienI`. The name is unclear and hides what the variable does. Readers of the paging code have to work out from context that it tracks which page of distinct error codes `LogError` is showing. I want the name to say what it holds, with no change in behavior.

Right now the code starts `bienI` at 1 and `indexStarting` at 0 before the timer callback is set up. Each tick either shows the next `takeItem` slice of `listDistinc` and increments the counter, or, when the counter equals `result`, shows everything from `indexStarting` to the end and resets both values. So the variable is plainly the current page number of the rotating error display. Its name says nothing about that. The surrounding comments about pages are the only hint.

I'll rename it to `errorPageNumber` at the declaration, the comparison with `result`, the reset and the increment. I won't restructure the paging, because this is a readability pass. Other unclear locals and fields elsewhere are getting descriptive names in the same sweep. Since only the identifier changes, the rotation should behave exactly as before, including the last-page branch returning true. A test, or a quick run, should confirm that pages still advance and wrap back to the first page after the last one.